The year-end prize kinds in the annual report have names that do not describe what earns them, such as OrganDonor, Genetics3000 or CommunityLeader. This makes the citation lookup almost impossible to check: you cannot tell which entries are trophies, which are awards and which are penalties, or whether each one points at the right line of text. Each prize kind should be named after the achievement or failing it marks. The citation mapping should read clearly as trophies plus matched award/penalty pairs, so that every prize shows the correct citation and future mistakes are easy to spot.

Today `Text` in `AnnualReportScreen` maps each `YearEndAwardKind` to a text table and line. The tables follow a clear pattern: band 27 holds the trophy citations, band 55 holds the positive awards and band 56 holds the penalties. Each award's penalty sits on the same line number in band 56. The member names hide that pattern. `OrganTransplant` sits at (55, 2) next to `OrganDonor` at (56, 2), and `ForensicExpert` at (55, 20) next to `ResearchCredit` at (56, 20). Names like `Quackery1500`/`Quackery3000` suggest money thresholds rather than a good/bad pair. When I read the switch, I cannot check any entry against what the game actually rewards.

The cause is naming, not the numbers. I want every kind to say what it is for. The trophies should carry a Trophy suffix where that helps tell them apart from a similarly named award, as with `HappyStaffTrophy` versus the `HappyStaff` award. The awards and penalties should be phrased as opposites: `HighReputation`/`PoorReputation`, `ManyCures`/`FewCures`, `Clean`/`Dirty`, `ShortWaits`/`LongWaits`, `WellKeptMachines`/`NeglectedMachines`. With the names in place, I regroup the switch. The eleven trophies come first in line order (2, 5, 8, 11, 14, 17, 20, 24, 26, 29, 30). After them, each award sits on one row with its penalty on the same line. A mismatched line number then stands out at a glance. I also rewrite the doc comment to state the table layout rather than just the fallback.

I could have left the enum alone and only added comments beside each arm. I'm not doing that because the same names are used wherever awards are decided and displayed. A comment on this switch would not help a reader of the evaluation code. Renaming the enum members fixes the problem at its source. Those other files therefore change too: the enum definition, whatever decides which kinds a hospital earns, and `YearEndAwards.IsTrophy`, which `IsTrophy` here simply forwards to. That last one needs a look to confirm that its trophy set is exactly the eleven kinds I am placing in band 27.

The odd case is line 14. `CuresOverDeaths` gets (55, 14), but its penalty counterpart, `DeathsOverCures`, has no explicit arm. It reaches (56, 14) through the default arm, which is already (56, 14), so the result is right. I name it in the doc comment so the missing arm does not look like an oversight. The catch is that any other kind left unmapped would also silently get the (56, 14) text. A test must cover that, because the compiler will not.

I need to be careful that the renaming is a relabelling and not a reshuffle of what each enum value means on screen. Wherever a kind is stored or compared by value, for example in saved games if the enum is persisted, I should check that the ordinals or names still resolve sensibly. If the enum's order changes, anything that relies on its integer values needs a review.

A test should enumerate every `YearEndAwardKind` and assert its exact (Band, Text) pair. Beyond that, it should check three structural rules. First, every kind for which `IsTrophy` is true maps to band 27, and no other kind does. Second, for each award/penalty pair, the award is in band 55, the penalty is in band 56, and both share the line number. Third, `DeathsOverCures` yields (56, 14), and no kind other than `DeathsOverCures` falls through to the default.